The launcher tests only cover the failure paths, such as the error when no installed Belrator is found. Nothing checks the one thing the launcher exists for. When it sits beside an installed app folder, an MCP client talking to it over stdin and stdout should reach Belrator's MCP stdio server and get real protocol answers back. That should hold even when the desktop app is not running. I want an end-to-end test of that path, so a broken handoff between the launcher and the app cannot ship unnoticed.

Today the test class has a helper, `Run(params string[] args)`, for starting the launcher. It copies the launcher executable into the temporary root as `belrator-mcp.exe`, starts it with all three streams redirected, closes stdin at once, and collects exit code, stdout and stderr. That is enough for the existing cases, which assert an exit code of 2, empty stdout and "No installed Belrator found" on stderr. No test yet puts a real app next to the launcher or sends it a single JSON-RPC message, so the success path is untested.

To exercise it, the helper needs two more inputs. The first is text to write to stdin before closing it, so the child sees a stream of requests and then end of input. The second is a data home to put in the child's environment. The bridge keeps its state under LocalApplicationData, and Mono takes that from `XDG_DATA_HOME`. Pointing that variable at a folder under the temporary root keeps the test away from the real user profile. I'll add an overload `Run(string input, string dataHome, params string[] args)` and have the old signature forward nulls. The existing tests then stay untouched, and the environment variable is set only when a data home is given.

For the installed layout I'll rebuild the real shape: an `app-1.0.0` folder beside the launcher, holding Belrator's build output. The test finds that output relative to its own base directory. It walks up five parents to the solution level, then into `006_Views/bin/<configuration>/<framework>`, reusing the last two folder names of its own output path. Copying creates every subdirectory first, then copies each file with the source prefix swapped for the app folder. This ties the test to 006_Views being built in the same configuration first. That is acceptable for an end-to-end check, but the build order probably needs a look.

Starting the real desktop app from a test is not an option, so the bridge has to answer with the app not running. It does this from the tools cache in the data folder. Rather than hand-write that cache file and copy its format into the test, I'll seed it through `BridgeDiscovery.WriteToolsCache`. I'll give it a small `IMcpHost` whose `DataDir` is `BelratorData` under the data home, plus an `IMcpToolSet` that declares one `belrator_status` tool. The tool set's `CallToolAsync` throws, because a status call in this state should be answered by the bridge itself and never forwarded. The test project will need references to the bridge assembly and Newtonsoft.Json for this, and the file needs the matching usings and `System.Linq`.

The input is three newline-terminated requests: initialize with protocol version "2025-03-26", then `tools/list`, then `tools/call` for `belrator_status` with empty arguments. Stdin closes right after, so the launcher and the app should run to completion and exit.

The test should assert an exit code of 0. It should split stdout on newlines, skipping empty entries, and parse each line as an object. Then it checks three things. The first answer echoes "2025-03-26" as its protocolVersion. The second lists `belrator_status` first, which proves the cached tool list came through. The third carries text content that parses to an object whose `running` is false. Each assertion pins down a different layer: the launcher passing streams through, the bridge reading the cache from the redirected data folder, and the not-running status answer. Stderr is ignored on purpose, so diagnostic logging does not make the test brittle.